When a waveform's name or a custom waveform's file path contains a double quote or an ampersand, saving the waveform list writes a file that cannot be read back. On the next load the file is unreadable, and every waveform after the bad entry is lost. Names and paths like these should save and load back exactly as typed. The waveform editor test should cover both a quoted name and a path with an ampersand.

The save routine builds the XML by concatenating strings. It puts each `stdwaveform` name, each `customwaveform` name and each `filesource` straight into attribute values. A double quote ends the attribute early, and a bare ampersand starts an entity that is not valid, so the XML reader on the next load stops parsing. The existing comment in the save code already admits this. I'll pass those values through `SecurityElement.Escape`, which escapes quotes, ampersands, angle brackets and apostrophes. It is a small fix that keeps the hand-built format. Rewriting the writer around an `XmlWriter` would also work, but that is a larger change than the bug needs. The type, amplitude and offset values are formatted enums and numbers, so I leave them as they are. The loader reads with the XML parser, so it should probably unescape the values on its own, but I still need to confirm that it reads them as attributes through the parser and not by hand.

For the test, I'll rename the temporary custom file to "r&d ramp.csv" so the path contains an ampersand. After the delete step, I'll add a sine waveform named `Sine "A&B"`, with a quote and an ampersand, before exiting. The reopened editor should then list that sine ahead of "Ramp", which is the order I expect the loader to produce for standard and custom waveforms. That shows the whole file parsed and nothing after the bad entry was dropped. The check on the raw file text must now expect the path with `&amp;`, because that is how it will be written to disk.